Some folder and file names in paths are spelled with different letter casing in different places. For example, forms are looked up under "forms" and reports under "INSP" or "INSP_sent". Where names are case-sensitive, lookups can miss forms, reports and settings. Each path should use one consistent, correct casing.

Today the form loader builds its search folder as the web ID root plus "forms" and lists the "*.goform.xml" files there. The callers of BuildGseXMLfromReports pass "INSP" or "INSP_sent". The layer-rebuild code passes "INSP" and "INSP_Sent", so even the sent folder is spelled two ways. On a case-insensitive local disk these all resolve to the same place. Content synced to or from cloud storage is probably case-sensitive, so a mismatched spelling can quietly find nothing. I will settle on one canonical casing per name ("Forms", "insp", "insp_sent", "GeoSearchLayers", "Renderer", "SQLServer.txt", "gosettings.xml.enc") and use it in every code path.

I prefer fixing the literals over adding a case-insensitive lookup helper. The helper would touch every file call and would hide future mismatches instead of removing them. The doc comment on BuildGseXMLfromReports needs to match the new folder names. The "*.goform.xml" pattern stays as it is. Installs that already have folders or files created with the old casing still need a look. A test should place forms under "Forms" and reports under "insp" and "insp_sent" on case-sensitive storage, then check that both the form list and the report layers are populated.